The date-string validator in FunClass gives wrong answers in two cases. It accepts strings that have extra characters before the year, as long as a valid date appears at the end. It also rejects the 31st of August, even though August has 31 days. Both should be fixed so that only whole, well-formed dates pass and every real calendar date is accepted.

The format check builds a Regex from patternFormat and calls IsMatch. The pattern ends with $ but has no ^ at the start. IsMatch searches anywhere in the string, so input like "abc2023-01-01" passes as long as some tail of it matches. Such a string then goes on to the Substring/Convert.ToInt32 parsing with offset positions, which probably gives garbage values or exceptions. Putting ^ at the front of the same pattern anchors it to the whole string. That is the smallest fix. I prefer it to trimming or pre-checking the first character, because it keeps all the format rules in one expression.

The day-count branch treats odd months below 8 and even months above 8 as 31-day months. August is 8, so it fails both tests and never gets the 31-day branch. Any later handling of the 31st probably rejects 2023-08-31. Changing the second comparison to nMonthValue >= 8 puts August in with October and December, while September and November (odd, at least 8) still stay out. Tests should check that "2023-08-31" is accepted, that "2023-09-31" is still rejected, that "2023-07-31" and "2023-12-31" still pass, and that strings with a leading prefix such as "x2023-01-01" or "12023-01-01" now fail the format check.